The Trio indicator works with three time windows and a trade filter, but its settings dialog only lets the user edit one time window and the filter. The second and third windows cannot be changed from the dialog. They stay at whatever the indicator started with. The dialog should offer fields for the second and third windows when it is opened for Trio, and return what the user enters. When the same dialog is opened for any other indicator, it must look and behave exactly as it does now. Users should not see fields that mean nothing for that indicator.

FormNastrSet is the shared settings dialog. Callers fill it and read it back through NastTime and NastOtsekat, and the form has a single numericUpDownTime. Its ClientSize is fixed at 268 by 305. That is enough for indicators with one window. Trio, which the form will probably be opened from as FormIndTrio, has two more windows and nowhere to put them, so the dialog cannot edit them.

A separate dialog just for Trio would be the obvious alternative, and new settings forms for other indicators do exist alongside this one. Here, though, Trio's first window and its trade filter mean exactly what NastTime and NastOtsekat already mean. The ID, opacity and refresh controls are also identical. Copying the whole dialog to gain two number fields would duplicate most of it. So I extend this form instead. I add a label and two numeric fields, numericUpDownTime2 and numericUpDownTime3, on one row near the bottom, and they start hidden. For every existing caller the dialog stays at 305 high with nothing new visible.

The row appears only when Trio asks for it. The TrioTime2 and TrioTime3 setters call a small ShowTrio helper before they assign the value. ShowTrio makes the three controls visible and adds 25 to the client height. It returns early if labelTime23 is already visible, so setting both times grows the form once and not twice. TrioTime1 and TrioOtsekat simply forward to NastTime and NastOtsekat. That lets Trio use one consistent set of names without adding any new state for the first window. The two new fields get TabStop false, as I do not want to change the existing tab order.

The layout needs a look before I trust it. The row sits at y 275 in a 305-high client. Growing the form only helps if the OK, Cancel and help buttons are anchored to the bottom, so they slide below the new row instead of overlapping it. I also need to confirm that nothing else sits around that height. Value ranges are another edge. The new fields keep the default minimum of 0 and get a maximum of 100000000. Assigning Value outside that range throws, and the setters assign straight through. Trio must therefore pass sane values, or the setter should clamp them. The getters cast the decimal Value to int, which is fine for whole-second windows.

Outside this form, Trio's settings handler has to set TrioTime2 and TrioTime3 before showing the dialog. After OK it reads them back together with TrioTime1 and TrioOtsekat, and it probably stores them with the rest of its settings. Other callers need no change. The new controls also need the usual BeginInit and EndInit calls and registration in Controls, like the existing numeric fields.

A test should pin down four things. A dialog that never gets a Trio time stays 305 high with the row hidden. Setting TrioTime2 alone, or both TrioTime2 and TrioTime3, shows the row and raises the height by exactly 25, only once. TrioTime2 and TrioTime3 give back the values assigned to them. TrioTime1 and TrioOtsekat read and write the same values as NastTime and NastOtsekat.